Detaching the file from an Excel 2007 file object hands back nothing, so callers lose the file they detached and cannot close or reuse it. Separately, when the exit-function list grows, its recorded capacity runs ahead of the memory actually allocated. Both should stay consistent.

DetachExcelFile clears the CFile pointer stored at the start of the CSolroFen_Excel2007FileMgd object and then always returns null. A detach operation should give ownership back to the caller, so the pointer is simply lost. That probably leaks the file or leaves it open. I read the stored pointer before nulling the field and return that value. Callers that ignore the result still behave as before. Any caller that assumed null may need a look, since it now receives a live CFile it may be expected to release. A test should check that detach returns the pointer that was stored, that the field is null afterwards, and that a second detach returns null.

In the exit-list growth path, the block is reallocated to *__pexit_list_size * 4 + 8 bytes. With 4-byte entries, that is room for exactly two more slots. The size counter, however, is bumped by 4. The recorded capacity therefore overstates the allocation by two entries, and later registrations can write past the block. I make the increment match the allocation, so it becomes 2, rather than enlarging the realloc. This keeps the existing allocation arithmetic untouched. A test should register enough functions to trigger several growths and confirm that every entry lands inside the allocated block.